The group node presenter's drag-and-drop code is harder to read than it should be. The helper that builds the floating drag window has a misspelled name ("creat…"). The drop handlers copy the presenter's own `Node` into throwaway locals like `group1` that add nothing. The sibling presenters are getting the same cleanup. I want clearer code here too, with drop behaviour exactly as it is today.

Today, starting a drag hooks `Drag_Query` onto `QueryContinueDrag`. It then calls `creatDraggedObjWindow` with the sender to build a `DragObjectWindow` and shows it. In the drop handler there are two paths. When a `SimpleNodePresenter` is dropped, its node is added to this group and removed from `gp.Nodes`. When another `GroupNodePresenter` is dropped (and it is not `this`), each of its simple nodes is added to this group and the dropped group is removed from `gp.Nodes`. Both paths first copy `Node` into `group1`, which is only an alias for the property. The other presenters are dropping the same kind of aliases (`node1`, `child1`) and taking clearer names like `animationTargetGroup`, so this file should match.

I'll rename the helper to `createDraggedObjWindow` at its one call site and definition, since it is private. I'll drop `group1` and call `Node.AddNode` directly. There is no real alternative worth weighing: the alias never holds a different value from the property within a handler. The existing note that each `AddNode` runs while `nodeToMove.Nodes` is being enumerated still applies. Whether that enumeration is sound still needs a separate look. This cleanup keeps the loop as it is. A test should pin down three things. Dropping a simple node adds it to this group and takes it out of the graph. Dropping a group moves its members and removes that group. Dropping a group on itself does nothing.